Registering exit handlers and running them at unload takes a manual, multi-step ritual today. A test must init the list, register the handler, set the `gcc` flag, call exit, and release scope. I want `_atexit_m` to work right after start, and unloading the module to run the exit list exactly once, even if unload fires twice.

The current test shows how brittle the exit path is. It must call `_initatexit_m` and expect 1, call `RegisterExitHandler`, register via `_atexit_m`, and flip `Module1.gcc` to true. Only then does `ExitNativeRuntime` run the list. Afterwards it checks `gcc` went back to false and calls `ReleaseScope` by hand. A caller who misses any step either runs nothing or leaks state. The module should own this. After start the list should already accept entries, so `_atexit_m` returns 0. The unload event handler, `OnModuleUnloading(object, EventArgs)`, should drive the run.

Alongside this, `__onexitbegin_app_domain` and `__onexitend_app_domain` become plain `void*`. They hold encoded pointers, which are not usable as typed function-pointer arrays until decoded. The growth and decode code that touches them probably needs matching casts; I'll check that. The test must pin two things: registration succeeds without prior setup, and a second unload call runs no handler again, so `exitRuns` stays 1.